Several battle behaviours have no test coverage, so regressions in them go unnoticed. Enemy targeting should switch to an enemy that comes closer and should keep that lock while the first enemy moves away. The stop-aim button should stay visible after the locked enemy dies. The day-of-week stat bonus should reach an enemy when it is activated, but should not pile up or stick across re-activations. Dodge stamina should reflect the speed points the pet has when its stats are reloaded. The battle tests should hold all of this in place.

The existing battle tests check the basic lock: one enemy near the pet sets Detector.inimigoLocked and turns on alvoSprite and iniciaBattle. They do not check what happens when a second enemy, such as the "aquaticEnemy", comes in. I want to put that enemy at the first one's position and step once, then push the original 30 units away. I expect the lock to move to the newcomer and stay there, with iniciaBattle still active. When everything goes back to where it was, the lock should return to the first enemy. This catches a detector that latches onto the first enemy it saw, or one that drops the battle prompt when an unrelated enemy leaves.

The kill test gets two more checks. First, I press the stopAim control through StopAim.OnPointerDown before the enemy dies. After the kill I assert that BattleChipManager.script.stopAimButton is still active, so a death does not leave the player without that control. Second, I set TimeControler.script.diaAtual to 6 and re-enable the dead enemy. After 1.1 seconds I expect defense 1 + 1 and power 2 + 1 + 1. After disabling and enabling it once more, I expect defense 1 and power 2 + 1. What matters most is that the bonus does not stack with each activation. Why the second activation lands back on the base values is less clear to me. I need to read the enemy's enable logic to confirm that this is intended and not an accident of the test.

For the dodge, the test already covers pressing and releasing. I want to set speedPoints to 20, call Pet.loadStats and then esquiva.loadStaminaBar, and require atualStamina to be 130. That pins the stamina formula to speed points, so a reload cannot leave a stale maximum behind.

The production code behind these behaviours needs a look before I rely on the numbers. That includes the detector's choice of the closest enemy, the stop-aim reset on death, the weekday bonus on enable, and the stamina load. Each test with a new block still ends the way the existing tests do, with Assert.Empty(Engine.exceptions), so any runtime error in these paths also fails the test. The timings I use (single Engine.Step calls and 1.1 second runs) should give coroutines and periodic checks time to run. I keep them close to the values the file already uses so the tests stay predictable.